Several static helpers in the main scene-management class use cryptic local names, such as `_o`, `_v`, `_n` and `gBaseObject`, for the objects they look up. Reading `startNewScene`, `activeNewScene`, `prepareSceneToRemove` and the tracking callback means constantly mapping these names back to the scene objects they stand for. That slows review and makes it easy to misread which container is being reparented, renamed or destroyed. The locals should have descriptive names that say what each object is. Behaviour must stay exactly the same, including lookup names, parenting, activation and tracking.

Today the tracking callback parses the incoming JSON into `gBaseObject`, then reads its "query" key, skipping it when it is absent or the literal "(null)". The scene helpers look objects up with `GameObject.Find`. `startNewScene` holds "ContainerViewToRemove" in `_o` and destroys it if found. `activeNewScene` holds "PigeonMain" in `_o`, "ContainerView" in `_v` and the "ActivatorView" child in `_n`, reparents the container under the main object and activates the child. `prepareSceneToRemove` renames "ContainerView" to "ContainerViewToRemove". The same name `_o` means a different object in two methods, which is exactly where confusion creeps in.

I'm renaming purely for intent. `scheme` is the parsed URL scheme, `oldContainer` the container queued for removal, `main` the persistent root, `container` the current view and `activator` its child. I'm not touching the string literals, the null checks or the call order. The existing comments already describe subtle behaviour: `FindChild` returns null when there's no ActivatorView, parenting under the main object keeps the container across scene loads, and renaming affects later `Find` calls. Those stay as they are. Fixing any of it would be a behaviour change and belongs in separate work. I could have used longer names such as `pigeonMainObject`, but short nouns that match the comments read better in these small methods.

Every local is method-scoped, so nothing outside the file depends on these names and no other file needs edits. I need to rename every use within each method consistently, including the two `GetString("query")` calls, so nothing still refers to an old name. No new test is strictly required. The existing scene-transition behaviour, with the container reparented, the activator enabled and the old container destroyed, plus UTM extraction from a query string, should behave identically afterwards, and a quick play-through of a scene change would confirm it.